The TIC_Value_1 field in the TCP_11_844A_0101_8x1B device model is declared but never initialized, unlike its sibling TIC_Value_2. It stays null and can fail wherever it is read or reread, including after a write to the totalizer reset. It should be a usable data object built from its attributes, like the other parameters.

Right now TIC_Value_1 is declared as an EDDFloatDataObject with no initializer, so it holds null. TIC_Value_2 right next to it is created inline from TIC_Value_2_Attrs. The doc comment says TIC_Value_1 to TIC_Value_3 are reread after a totalizer reset write, so that reread probably hits a null reference, or silently skips the first value. The same gap appears in other partial files: TIC_TotUnit_1, SU_UserPressureOffset_1, SU_UserKinematicViscosityFactor_1, and two SU_UserCorrVolumeFlow fields. So this looks like a pattern to fix across the model.

I'll follow the existing convention and construct the object inline from TIC_Value_1_Attrs. That is better than assigning it in some constructor, because every sibling field is built the same way. I still need to confirm that TIC_Value_1_Attrs exists and is declared correctly. A test should pin down that TIC_Value_1 is non-null after the model is built and carries its attributes, and that the reread after a totalizer reset covers all three values.